The chart code still sits under the old GALNOTIA root namespace and refers to its neighbours by that prefix. The project's root namespace is to become M4, so every declaration and reference needs to follow. Otherwise the chart components end up split across two roots and stop resolving each other.

This partial of LightningChartHelper lives in GALNOTIA.M4Components.Chart.ChartComponent.Base. It pulls in ControlsLightningChartSingleSymbol, the Base.Interfaces namespace that holds ILightningChartUIHelper, and MultiSymbol, all under GALNOTIA. LightningChartHelper is declared partial, and the other parts probably move to the M4 root together with it. All parts of a partial class must share one namespace. If this file stayed on GALNOTIA, it would declare a separate class rather than complete the shared one, and its usings would point at namespaces that no longer exist. So the namespace line and the three GALNOTIA usings all become M4.

This is a mechanical rename. It does not change any behaviour, and there is no alias or forwarding shim to keep.

The rename has to be complete across the project. That includes fully qualified references like M4.Chart.OhlcType and global::M4.Properties.Resources in designer code. The project's default and root namespace settings need a look too, so that resources and generated files match.

The test is simple: the solution must build with no unresolved GALNOTIA references. LightningChartHelper must also still implement ILightningChartUIHelper as one class.